The spin buttons next to the Jia width, Xie width and Point width text boxes throw an exception when the box holds text that is not a number, for example after a bad manual edit. A spin should never crash the dialog. With invalid text it should do nothing and leave the text alone. Submit remains the place that reports the format error.

Each spin handler, OnBtnSpinJiaWidth, OnBtnSpinXieWidth and OnBtnSpinPointWidth, begins by passing the text box contents to Convert.ToSingle. That call throws on text that does not parse, so clicking a spin arrow after typing something like "abc" raises an exception from inside the event handler. The existing comment in the Jia handler already notes that only Submit checks the format. I want the spin to be a no-op in that case, not to reset the field or show a message, because Submit already owns the validation message and duplicating it here would be noise. So I switch each handler to float.TryParse and return early on failure, leaving the text untouched.

The Decrease guards stay as they are, including the known issue that a value just above 0 can still step below it. That is a separate concern. An empty box also fails to parse and is now silently ignored. A test should pin down three things: a spin on non-numeric text leaves the text unchanged and throws nothing, valid text still steps as before, and this holds for all three handlers.